The test helper that gets the category codes for an interest opens its own SQLite connection to community.db and builds SQL with string formatting. It should get the same sorted codes through the project's data access layer, so the tests follow the entity model and not raw table and column names.

Right now CategoriesOf opens a SqliteConnection on "Data Source=community.db" and formats the interest id into a SELECT on InterestCategoryRefData. It reads InterestCategoryCode rows ordered by the code and collects them into a list. This ties the test to the physical table, the column names and the connection string. It also skips whatever mapping the generated entities use. If the schema or the store changes, the helper quietly drifts from what the updater really writes.

I'll use the generated repository's lookup by InterestInterestCategories id instead. I project InterestCategoryCode and order in LINQ, so the return stays an ascending list of strings, as the SQL ORDER BY gave. That needs System.Linq and the Interests entities namespace. One thing to check: LINQ OrderBy uses culture-aware string comparison, not SQLite's binary collation, so the order may differ for mixed-case codes. Also, the repository should read the same community.db the tests set up. The existing tests should still pass unchanged.